When a production order is launched, every component's outgoing stock movement is recorded without a lot. Component stock that was bought in lots never goes down, and lot traceability of what went into the product is lost. Launching should take each component out of its existing lots, the oldest lots first. Any quantity the lots cannot cover should still leave without a lot.

Today, when an order is launched, the code walks op.Op_componentes and calls Mueve with "S", the component line, the article, a null lot and the proportional quantity, c.Cantidad * nueva / op.Cantidad. Because the lot is always null, stock held in lots is never consumed. The entry of the finished article already carries op.Lote, so only the outputs are wrong. I will replace that single call with a helper that takes the order, the component and the quantity. It asks the existing lot search, BuscaLotesFuncion with BuscarLotesEnum.Fifo, for that article, the order's almacén and centro, and the requested quantity, using the current date and the same db, so it runs inside the EnTransaccion block. The helper then emits one "S" movement per returned lot. I am reusing the existing search rather than writing my own FIFO query so that lot selection matches the rest of the system.

The search may return fewer units than requested, or nothing. Whatever remains, cantidad minus the sum of the lots, leaves as one movement without a lot, and only when it is greater than zero. That way the total output stays equal to what the old code moved. The test should seed a purchased lot L1 of 20 for A and no stock for B. It should then check that launching 6 produces SA12L1, SB18 and EP6 among the OP movements, and that lot L1 is left with 8.